Animator trigger hashes in MetaData are scattered under per-class names such as ANI_HASH_LEO_IDLE, PROC_HASH_GIG_FIRE, idle, idleHash and MapAnimTrigger_Idle. Several of these point at the same trigger, like Idle or Fire. The Leo bomb box should use one shared, consistently named entry for each trigger, so that hashes aren't duplicated and are easier to find and maintain.

Right now BombBoxLeo sends its trigger hashes through SetAnimatorTrigger using Leo-specific constants: ANI_HASH_LEO_IDLE, ANI_HASH_LEO_FIRE, ANI_HASH_LEO_FIRE_FAIL and ANI_HASH_LEO_FIRE_SUCCESS. Other controllers keep their own copies of the same trigger names. GigController has PROC_HASH_GIG_FIRE, TutorialPlayer has ANIMATION_IDLE_TRIGGER, and the projectiles use idle, idleHash or IDLE. I am consolidating these into shared entries named after the animator parameter: Idle, Fire, FireFail and FireSuccess. I could keep per-owner aliases, but that would leave duplicates in place. Pointing each caller at the single entry removes them.

The hash only matches if the shared entry is built from the same parameter string that Leo's animator controller uses. I still need to check that each old constant hashed the identical name, especially FireFail. StartFire's animator.Play(0, 0, 0) restart, and OnFinishFireSuccess going back to Idle, keep their behaviour. A useful test triggers each Start method and checks that the expected animator state is entered.